Elements are found by HitTest unless each element type remembers to opt out. Text, image and icon elements each switch it off by hand. Elements should be left out of hit testing by default and included only when they ask for it. That would keep decorative content from catching mouse hits and stop new element types from needing the same opt-out.

Today the base element starts with the HitTestable flag set, alongside Dirty, AutoWidth and AutoHeight. TextElement, ImageElement and IconElement each clear it in their constructors so that HitTest passes over them. The opt-out has to be repeated in every leaf type, and any type that forgets it will wrongly catch hits. I want to change the default in the base flags so that elements are not hit-testable unless they say so, and document that on the HitTestable property. Once that is done, the three assignments here do nothing and can go. I keep the parameterless TextElement and ImageElement constructors as empty bodies, because the overloads that take text or an image still chain to this().

The risk is the other way round. Element types that really rely on being hit (buttons, interactive parts) now have to set HitTestable to true themselves, so every caller of HitTest and every interactive element still needs a look. A test should check that a new TextElement, ImageElement or IconElement reports HitTestable as false. It should also check that a real button control still raises Click on mouse and keyboard input.